Several UI tests repeat the same setup code. Three split-row tests each build a PickDeliveryNoteViewModel for supplier "100", select its only booking and take that booking's only row. Two tests, one in this file and one in another test file, list the same prepare-order and pick-order dialogs for an order in the same way. A stock-info filter test writes out the same grid-reading expression twice. The copies can drift apart, and they make the tests harder to read. I want each piece of setup written once and shared, with the tests checking exactly what they check now.

Three tests for DeliveryNoteSplitRowDialog repeat one three-step recipe. The first shows the dialog and scans a barcode. The second calls PickMultipleRows and clicks Done. The third calls PickMultipleRows and cancels. Each builds a PickDeliveryNoteViewModel with SupplierNumber "100", sets CurrentBookingNumber to the Document_number of the single booking, then takes CurrentBookingRows.Single(). In the two PickMultipleRows tests the view model sits in a local named `pick` near the top, well away from the call that uses it. The reader has to scroll to see which row the dialog gets.

The fix is a protected static helper on the shared test base class. It returns the one booking row the way the delivery note window's view model produces it. I want the row to keep coming from the view model, not be built by hand. The dialogs are meant to receive exactly that row, so skipping the view model would quietly change what the tests cover. The helper runs the same steps as before. Only where they run changes: at the call site, after AddArticle, AddBooking and refreshCommonData, and in the Done and Cancel tests inside the `using (timer)` block rather than before it. The view model is still built after the data refresh, so the data it sees should be the same. Building it later should not matter, because the dialog is opened by the same call as before.

The order-dialog case is the same problem on a larger scale. This file and another test file each write a Form array containing a PrepareOrderRowsDialog and a PickOrderRowsDialog. Both dialogs get an Order_head with the order number and the Document from AdminManager.Me.GetDocument. The two copies already match, so one base-class helper that takes the order number serves both. The loop keeps `using (dialog)` per form. Disposal therefore works as it does today, since the helper only builds the array and each dialog is still disposed inside the loop. The helper builds the forms eagerly, as the array literal does now.

In the stock-info quantity filter test, the expression that turns grid rows into "article quantity" strings is written twice: once for the ">5" filter and once for the "2.5..7.5" range. A local function declared inside the lambda is enough. It reads the current grid each time it is called, so calling it after each Pump(800) still captures the state after that filter. A base-class helper would be too much for something used in only one test.

Other changes I considered and rejected. I could merge the two PickMultipleRows tests, but they check different buttons and different return values, and that split is worth keeping. I could cache the booking row in a field, but every test sets up fresh data, so a cached row would go stale. Calling the helper each time is the safer choice.

This is a refactor of test code only, so nothing new needs testing. The existing assertions set the standard and must stay unchanged: quantity 1 after the barcode scan, {3, 2} picked after Done, null and exactly one click after Cancel, and the "A1 7" and "A1 3", "A1 7" grid lines. If any of those fail after the change, the helper is not returning the same row or dialogs as the inline code did.